The run report screen has fallen behind the game's model vocabulary. The neutral element is now Element.None, and the old Force, Neutral and Arcane fallbacks are gone. The status kinds formerly called Eruption and Erosion are now Volatile and Brittle. A build's kit facets come back with lowercase facet and tier fields. The report still uses the old names, so it no longer builds against the rest of the project. Please bring the report up to date so it compiles again. It should show the same icons, spell text and status visuals it showed before.

The report code uses model names that the shared types no longer have. SpellIcon falls back to Element.Force when the class catalogue has no entry. The spell inspection panel uses Force as the element for a build with no recorded kit and as the class-element fallback. The ultimate inspection passes Force directly to SkillText.Ability. The status list maps StatusKind.Eruption to StatusVisual.Erupting and StatusKind.Erosion to StatusVisual.Vulnerable. Two facet-summary helpers read f.Facet, and one of them also f.Tier, off the entries from build.KitFacets. Sibling UI files are being renamed in the same way, such as Neutral and Arcane becoming Element.None and CardKind moving to NewAbility, NewFacet, TierUp, Gold and Heal. So this screen has to follow, or the project stops compiling.

Each change is a one-for-one rename, not a change in behaviour. Every place that used Force as "no particular element" now uses Element.None. That is the same meaning the sibling card and style-guide code now gives Element.None. Within the report, Force only ever appeared as a fallback or as a deliberately neutral argument, so nothing here picks Force for its own sake. In the status switch, Eruption becomes StatusKind.Volatile and Erosion becomes StatusKind.Brittle. The target visuals stay Erupting and Vulnerable, so these statuses keep their fixed icons. Every other kind still goes through EnemyStatusLook.FromApplied.

StatusVisual now has its own Volatile and Brittle bits. It is tempting to route the renamed kinds through the applied mapping or to use those same-named visuals. I am not doing that here. Which icon they should show is a design question, and this change is only meant to restore the build without moving icons around. The kind.ToString() label next to the icon will now read "Volatile" and "Brittle" instead of the old names. That follows directly from the enum rename and seems to be the intent.

For the facet tuples, KitFacets probably now yields tuples named (facet, tier). The existing foreach already deconstructs kitFacets into facet and tier, so only the two lambdas that access the fields by name need the lowercase names. The comments above the spell-element choice and the status mapping still mention Force, Eruption and Erosion, so they should get a look while I am in here. Other files that reference the old Element, StatusKind or AbilityId names also still need checking, since I do not expect this one file to cover the whole rename.

The first thing a test should pin down is that the report compiles and renders against the renamed enums. Beyond that, it should check that a Volatile status entry resolves to StatusVisual.Erupting and a Brittle one to StatusVisual.Vulnerable. It should check that a build with an empty or missing Kit describes its spell with Element.None. And it should check that the facet summary string still joins each facet's name and tier name in kit order.